The msclr.interop string-marshalling helpers are cluttered with redundant casts and throwaway temporaries that make the unsafe memory handling harder to read and review. Please tidy this code so the disposal and string-holder paths read plainly, with no change in behavior.

In the context-disposal code, both `_eh_Dtor` and `Dispose(bool)` call `NativeModule.DeleteArray((void*)_ptr)`. The explicit `void*` cast adds noise, and it looks like `_ptr` can go straight to `DeleteArray`. I still need to confirm that `_ptr` is already a pointer type that binds to the same `DeleteArray` overload. If the call would pick a different overload, the behavior could change, so the build has to resolve it identically. The `Dispose` branching on `disposing` stays as it is.

The `UnicodeStringHolder` constructor stores `Marshal.StringToHGlobalUni` in a local `ptr` and then assigns `(IntPtr)ptr` to `_ip`, which is an identity cast. Assigning the result directly to `_ip` does the same thing, and the `*(void**)_to_object = _ip.ToPointer()` write stays the same. This goes with similar cleanup elsewhere in ManagedAdapter. A test should check that a round-tripped string still matches, and that disposing frees the buffer once without faulting.